The rule tests cover death recaps and coins, but nothing checks what happens when an orc or archer enemy is spawned. An enemy should kill the dragon if it stands on the enemy's side, with a death recap naming a sword or an arrow. If the dragon stands on the other side, it should keep cutting the trunk and scoring. Both enemy types and both sides need checking, so that regressions in enemy behaviour get caught.

I want a parameterised theory over orc and archer, each tried with the dragon on the enemy's side and on the opposite side. `TreeMap.instance.Ork_Troll_Spawner()` and `ArcherSpawner()` create the enemy. I take the last object whose name ends in "(Clone)" and read its side from the sign of its x position. Then I loop a bounded number of times. Each pass calls `Stand` on the chosen side, records `counterText`, and waits 0.45 so no new wave arrives before the enemy finishes. In the opposite-side case, the score going up is enough to pass, so I return early. Otherwise the loop ends and I assert that `sameSide` is true, that the game is dead, and that `deathrecaptxt` contains "sword" or "arrow".

The harness needs one fix first. `Stand` keeps calling `SafeTap` while a branch sits on the wanted side. Once the dragon is dead, that loop probably never ends, so it must also stop when `Dead` is set. I also stop my own loop when the spawned object is destroyed.